The batch-delete handler on the English product-category admin page still uses the old enum member names for request source, data type and message icon. The rest of the admin pages use the consolidated names, so this page no longer lines up and needs to follow them.

Button2_Click checks the LJ0012 delete permission. It reads the comma-separated "Checkbox" IDs through Common.sink with MethodType.Post and DataType.StrType, deletes each category, then reports success with Icon_Type.info. The other admin pages are being moved onto one vocabulary: MethodType.Form for posted values, MethodType.QueryString for query values, DataType.String and DataType.Int32 for types, and Icon_Type.Information, Success or Error for icons. The old per-page spellings (Post, StrType, Str, info, OK, Correct) should probably all go, so this page has to use the new names too.

I keep the behavior exactly as it is. The 2000-character limit, the required flag of 1, the cast to string, the split-and-delete loop, the message text and the redirect all stay the same. I pick Information as the icon because it is the direct counterpart of info, even though some sibling pages use Success for the same message. The PopedomType.Delete check already uses the current name. A test should confirm that posting "3,8,11" still deletes those three categories and shows the success box with the information icon.